When the server answers a balance request with an error, the client still overwrites the player's coin balance and the saved balance file with whatever came back. A failed answer can therefore wipe out a good balance until the next successful fetch. A failed answer should leave the known balance and its saved copy as they are, while the UI still hears about the failure. The user-group event should also pass the uin in the type its listeners expect.

The balance handler reads the response into tResp and, without checking tResp.eResult, does three things: it looks up the current user with GetUserDataByUin, calls UpdateBallance, and stores tResp in _ballanceResp before writing it to myUserBallanceFilePath with SaveDicFile. On an error, any balance fields in the response are probably empty or zero, and those values then replace the real balance both in memory and on disk. I will wrap the update, the cache assignment and the save in a check that eResult is 0. OnGetBallance still fires every time with eResult, because panels need to know the request failed. Keeping the old cached response also means a restart does not load the bad data.

In the user-group path, LoginModel.instance.uin is a uint but goes through FireEvent as an object argument. A handler that unboxes it as long would throw, so I will cast it to long where the event is fired. It is worth checking the other OnGetUserGroup fire sites and the listeners for the same mismatch. A test should send a balance response with a non-zero eResult and check that the profile balance and the saved file keep their earlier values while OnGetBallance still arrives with that result code.